Tapping "Delete account" on the profile edit screen only signs the user out and returns them to the login page. The account itself stays on the server, so users who ask for deletion keep their data. Deletion should actually remove the account and then sign out.

Right now, when the delete confirmation returns true, the handler shows FramProgress, clears the "id" preference and replaces MainPage with a LoginPage. It never contacts the backend. I'll post the stored id to a delete_account.php endpoint through _restClient, the same way the other calls in this view use it, and hide the progress frame when the call returns. If the response state is not "success", I'll put the first error in lbError and return. That leaves the user signed in instead of pretending the deletion worked. The server-side endpoint probably also needs adding, and the fake ApiServer in the tests has to handle it.

The existing test only checked the sign-out. I'll seed Server.Users with a dedicated user and set "id" to match. Then I'll assert the login screen, the cleared id, and that Server.FindUser returns null for that user. A failure-path test that shows the error text would also be worth having.